The abdominal report modules use local names that hide their meaning. In the control-map code, the branch handling `Page3` calls its variable `page2`. This reads like a copy-paste slip, and someone could easily mix it up with the real page-2 branch. In the conclusions rendering for row 6, the two values are called `val1` and `val2`, so the focal-lesion value and the character value cannot be told apart. Please give these locals names that say what they hold, so the code is easier to review and safer to edit. The generated reports and the control registrations must stay exactly the same.

When `control is Page3`, the control-map method casts the control to `Page3` but stores it in a local called `page2`. It then registers all the page-3 keys through that name. These are `ZMIANA_KEY` (twice, the first time with `ZmianaWatroby`), `ZMIANY_OBECNE_KEY`, `ZMIANY_RODZ_KEY`, `ZMIANY_LICZBA_KEY`, `WNIOSKI_KEY`, `INNE_WNIOSKI_KEY`, `WNIOSKI_OGNISKOWE_KEY` and `WNIOSKI_CHARAKTER_KEY`. The code runs correctly, but a reader working on the page-2 branch nearby could easily mistake one page for the other. In the rendering method, the `pien == 6` block reads `WNIOSKI_OGNISKOWE_KEY` into `val1` and `WNIOSKI_CHARAKTER_KEY` into `val2`. It writes the focal-lesion combination only when `val1 != 0`, then always writes " charakter " and the character string. The generic names make it hard to see which value feeds which strings table.

The fix is a rename and nothing more. I'll rename the `Page3` local to `page3` and use it in every `Register` call in that branch. In the row-6 block, `val1` becomes `ogniskowe` and `val2` becomes `charakter`, which matches the Polish key names and the strings tables they index, `WNIOSKI_WATROBA_ZMIANA` and `WNIOSKI_WATROBA_CHARAKTER`. I'm using Polish names on purpose, because the keys, string constants and the rest of the module already use Polish domain terms. English names would clash with them. The other report modules are getting the same treatment: `radiobut`, `iint`, `j`, `blez` and similar names become `echogenicznosc`, `opcja`, `plat`, `czesc`, `segment` and so on. This file should follow the same convention.

I could also restructure these blocks while I'm in there. One option is to merge the two `ZMIANA_KEY` registrations. Another is to wrap the row-6 output in a helper. I'll leave both alone. This change should read as clearly behavior-neutral. The double registration in particular may affect how the map binds values, and that needs its own look and review. The existing comments about that registration and about the unticked-checkbox case stay as they are.

Edge cases only matter in one sense here: nothing should change. The `ogniskowe != 0` check stays exactly the same, so a value of zero still skips the combination text and its trailing ", ". The leading spaces and the " charakter " literal stay byte-for-byte the same. Each `Register` call keeps its argument order and its types (`bool`, `int`, `string`, `RadioButton`, `CheckBox`, `ZmianaWatrobyDataModule`). The new names must not shadow anything else in scope. `page3` and the two new ints are declared inside their own blocks, so they should be fine. I still need to compile to make sure nothing else in those methods already uses these names.

A test should pin down two things. First, the control map built for a `Page3` instance should contain the same keys bound to the same controls and types as before. Second, the row-6 output should be unchanged for two cases: a nonzero focal-lesion combination with a character value, and a zero focal-lesion value with a character value. A snapshot comparison of the rendered report text before and after the rename would catch any slip.